Several warning and validation messages in the hub/airline panel and the related presenters use the Info dialogue style. Examples include no FBO airport being selected, an invalid arrival ICAO, no cargo or no aircraft at a hub, a bad airline name, an employee profile trying to activate an addon, being at the wrong airport or having too little payload for a community job, and a hazardous job without company mode. They should all use the Question dialogue style so these blocking notices look and behave the same way. The checks themselves, and what happens after each message, should not change.

Right now, every guard in this panel that stops the user calls showDialogBox with EDialogueType.Info and empty strings for the two extra text arguments. These guards cover an empty ICAOFboToSeachLabel, an arrival ICAO that fails validation, a cargo sum of zero for caviar, whiskey, magazines or mechanical parts, a hub with no aircraft, an empty editAirlineNameTextBox, and a name containing an apostrophe. The messages are not really informational. Each one tells the user that their action can't go ahead, and I want them presented in the Question style.

The difference is only in which dialogue type gets passed. I could change how showDialogBox renders the Info type instead. But Info is probably used in other places for genuine information, and changing its handling would alter all of those too. I also don't want to add a new enum value for what is a style choice. Passing EDialogueType.Question at each of these call sites is the narrowest change. It leaves every other Info call in the project as it is.

I need to keep the control flow exactly as it is. In the empty-label and airline-name checks, the early return stays, so _presenter.EditAirline is still not reached for an empty or apostrophe name. For each of the four stock types, a zero sum still sets ManageStocksPanel.Visible to false and returns. The "No aircraft at this hub" branches still leave the panel open, as the existing comment says. The invalid arrival ICAO branch still does nothing else. No call site in the panel reads the return value. Three of the presenter calls do assign it to a DialogResult, but no branch checks it, so whatever button the Question dialog returns makes no difference to what happens next. One thing still needs a look: how showDialogBox builds a Question dialog when the two button-text arguments are empty strings. If it relies on those labels and has no defaults, the dialogs could appear with blank buttons. That would be worse than today.

The same pattern appears in the presenters, and they should change together so the app is consistent. These are the employee-profile addon message, the two community-event preconditions about departure ICAO and MaxPayload, and the hazardous-job message shown without company mode. The conditions around them, the early return after the hazardous-job dialog, and the message text all stay as they are, including the existing misspelling "aircrfat". Fixing that typo is a separate matter.

I'll leave other Info calls alone unless they are clearly the same kind of blocking notice. I'll keep this change to the call sites listed here so the scope stays easy to review.

For tests, a fake view that records the title, message and dialogue type of each showDialogBox call is the easiest approach. In the panel, I want assertions that each guard reports EDialogueType.Question with the expected text, and that the side effects are unchanged. A zero cargo sum should hide ManageStocksPanel. A hub with no aircraft should leave it visible. An empty or apostrophe-containing airline name should never reach EditAirline. In the presenters, the worker profile, wrong MSFS ICAO, insufficient payload and dangerous job without company mode should each produce a Question dialog and not start anything.